When a historical data request fails, for example because the server rejects the symbol and a HistoricalServerException is thrown while the response is being fetched, the calling thread can be left running under the en-US culture that the client forces for number and date parsing. After that, anything the application formats or parses on the same thread silently uses en-US rules instead of the user's culture, such as de-DE. Every request type should hand back the caller's original thread culture whether the download succeeds or throws.

Each request path in this file works the same way. It saves the current culture in `ci`, or calls `SetThreadCultureInfo("en-US", true)` in one path, and switches the thread to en-US. It then switches on `_downloadFormat` to call `GetCsvResponse` or `GetXmlResponse`. Only after that does it restore the culture, either by assigning `ci` back to `CurrentThread.CurrentCulture` or by calling `RestoreThreadCultureInfo()`. The restore sits in straight-line code after the fetch. If the fetch throws, whether a HistoricalServerException for a bad symbol or a parse or network exception, control jumps to the outer catch blocks and the restore never runs. The en-US culture leaks to the caller exactly when the caller is handling an error.

The fix I want is to keep the restore code where it is and make it unconditional. I'll wrap the format switch in a try and move the existing restore into its finally. Inside that finally I keep the inner try/catch that wraps a failed restore in "Error restoring culture info to '…' in current thread", so nothing changes on the success path. I thought about moving the restore into each outer catch block instead, but there are several of them per method. That approach would duplicate the restore logic and could still miss an exception type. A finally covers every exit from the fetch. I'm leaving the culture-setting step outside the new try on purpose. If setting en-US fails, the culture was never changed, so there is nothing to put back. In the path that uses `SetThreadCultureInfo` and `RestoreThreadCultureInfo`, the same try/finally shape applies around the switch.

One edge case is that the restore in the finally can itself throw, and that would replace the original exception. That was not possible before, because the restore never ran after a failed fetch, but it is unlikely when assigning back a culture we captured earlier, so I accept it. The `rList = null` default branch is unaffected.

The same pattern exists in a second client file, where the fetch is `GetCsvResponse(parameters)` and the culture is held in `culture`. It needs the identical treatment, otherwise some request types would still leak. I'll go through every request class so that EOD, minute, tick, latest-minutes, minute date range and event requests all behave the same.

For the test, I'll set the thread culture to de-DE and send each of those request types with a symbol the server rejects. I'll assert that a HistoricalServerException is thrown and that `CultureInfo.CurrentCulture.Name` is still "de-DE" afterwards. The test should restore the real culture in its own finally so it cannot affect other tests.